CTS web-service submissions are marked with enum values from unrelated domains. Pending applications get an animal-status value, the method is the generic web-service value, and the result codes come from a shared result enum. The statuses, method, receipt type and results for CTS submissions should use CTS-specific values. That keeps stored records meaningful, and the code that later finds pending items should still match them.

After a receipt comes back, the success path goes through Applications and sets each item's Status to AnimalStatus.Transient. It also sets ApplicationMethod to ApplicationMethod.WebService and ReceiptType to WebServiceReceipt.TicketNumber, stamps the submission date without milliseconds, saves the item, and returns WebServiceResult.Pending as an int. The failure path returns WebServiceResult.Failed. These enums belong to shared or other domains, so the meaning is borrowed. I want the CTS enums in the CTS Enums namespace: CtsApplicationStatus.Pending, CtsApplicationMethod.Ctws, CtsReceiptType.Database, and CtsResultType.Pending and CtsResultType.Failed.

Setting and reading must move together. The grouping code that builds CtsPending lists filters on Status == AnimalStatus.Transient, so it has to filter on CtsApplicationStatus.Pending instead, or pending items would never be found. Result is stored as an int, so the numeric values of the new result enum probably need to match whatever callers compare against, and that still needs a check. The receipt type changes from TicketNumber to Database, which may change the stored value. A test should submit, then confirm that the items come back as pending groups and that Result equals (int)CtsResultType.Pending, or Failed on error.